The roamer test covers the artifact-charging roamer but says nothing about the diver roamer. Clicking a diver roamer should shave some time off an active dungeon dive and tell the player so. Without a test, that reward could break unnoticed.

Right now the roamer test starts roamers, clicks "AdventureMgr.roamer.ClickRoamer", and checks the outcome. For the artifact roamer it asserts that the charge lands between 120 and 180 and that the explore message icon switches to chargeArtifact. RoamerType.diver has no matching check. I want the same pattern for it: build a DiveInstance for the first hero with the GM, add it to player.dungeonDivers.dives, start the roamer as RoamerType.diver, and click it.

The outcome to pin down is the speed-up itself. durationTotal minus durationLeft should fall in the same 120 to 180 range the artifact case uses, which fits if the roamer reward is a similar random amount. The explore message box should start with the "You sped Bob's dive along a little bit!" text. Checking StartsWith and not an exact match keeps the test tolerant of trailing text. It also assumes the first hero is named Bob, which probably comes from the scene setup and is worth confirming. No production code changes; this only extends the existing test.